When the test harness builds the menu scene, the fade overlay starts fully opaque, so the menu is hidden behind it. Also, after a scene change, the status line is printed before the new scene has been built. The menu should open clear, darkening only when a scene change starts, and each status line should reflect a scene that has already been built.

In Build, when FadeInOut.instance is null, I create a "FadeInOut" object and add a CanvasGroup with its default alpha. That default is probably 1, so the overlay covers the menu from the first frame. I still need to confirm that FadeInOut itself does not set alpha at startup. Setting alpha to 0 on the new CanvasGroup keeps the menu visible. FadeInOut should then raise the alpha when a scene change begins. I'd rather fix the starting state here than add a special case to FadeInOut.

In the read loop, I compare the active scene name with builtScene and call Build only after printing the status line. So the line printed right after a scene switch describes a scene whose objects don't exist yet, and player and camera may be stale or null. Moving the check before the Console.WriteLine fixes that. A test should switch scenes and check that the first status line after the switch shows the new scene's player and camera positions. It should also check that a fresh menu reports the overlay at alpha 0.